Two team-selection problems need fixing. First, a player who has picked a team, gone back to the team screen from the hero screen and not yet spawned should reach the hero screen again whichever team they click, and then spawn on that team without errors. Second, a player who picks a team after others have spawned should see the same team rows as everyone else, with nobody doubled or on the wrong side. Separately, the mouse sensitivity setting should scale how far the view turns. All three should be held in place by tests, since each concerns the first minutes of a match.

Today the team buttons decide what to do from the local character's TeamType in InterfaceManager. Before the first spawn that value says nothing reliable about whether the server knows this client. So after going back with ButtonBackToTeam, a click on _blue or _red can take the "already in play" path, such as a team switch, instead of opening the hero screen as the first pick did. The better test of "in play" is whether the server holds player data for this connection, which GameDataManager can answer. When it holds none, the pick should act as if the team were None. Resetting TeamType on the way back looks simpler, but the hero screen's OnEnable already resets it, so that value stays a poor signal and I would rather ask the server.

The second problem is on the client side. A client that has no team yet still builds a player view each time another player spawns. Observer_SendExistingPlayerToNewPlayer is an ObserversRpc, so it runs on every client, not only on the newcomer it is aimed at, and players who are already in can end up with duplicate rows. The handler has to return early unless the target connection is this client's own. The per-spawn view should be skipped while this client's team is None, because the newcomer gets the full list once it spawns itself.

Other fixes go in beside these. When a late joiner finds weapons already placed, it has to initialise them as ObserversRpc_SetWeapon would. The no-ammo raycast gun branch should return false instead of continuing. The fixture timings in other tests need longer waits.

The tests should pin the following. The first covers going back and then picking each team, and checks that the Character screen appears, that the character ends up as owner on team Red, and that no "[Error]" appears in the log. The second has client 3 spawn red before clients 1 and 2 spawn blue. It compares client 2's Rows with the server's after sorting the entries within each side, because arrival order can differ. The third sets client 2's _sensitivitySlider to 2, feeds Mouse X 10 to both clients, and expects yaw to change by 20 on one and 40 on the other.